The test that runs the program once with a bare file name and once with a full path rebuilds the process setup and the result path on every pass, though neither depends on the name. Build them once, so the loop reads as "same program, different input".

Inside the foreach over the bare name and the full path, the test currently creates a new ProcessStartInfo for "mono" with the assembly location, working directory dir, redirected standard input and UseShellExecute off. It also recomputes result as Path.Combine(dir, "result_p.png") on each pass. Only the line written to standard input varies with name. I'll hoist both the start info and the result path above the loop. It is a pure restructuring that keeps the assertions the same.

The edge case I need to think about is reusing one ProcessStartInfo for two Process.Start calls. It only holds settings, so each call should still launch a fresh process. Each pass also reads result_p.png through a Bitmap that is disposed at the end of the using block, so nothing changes there. Since the file is not deleted between passes, the second check could pass on the first run's output. That gap is already present in the test, and I'm leaving it alone here.